The menu screen should come back with the last-chosen main-menu entry selected, with the cursor and side indicators drawn on it. Today MainMenu's carousel accessor and its selection-refresh call go by names that the menu screen and the other carousel users do not call.

MainMenu exposes its `Characters` carousel (a `SimpleCarouselSelector`) through `GetHudElements()`. That name says nothing about what it returns. After setting the right and left anchors to the indicators, it calls `Characters.Select()` to place the selection. The menu screen restores `GameSettings.Reserved` through `MainMenu.GetOptionsMenu().SelectedIndex` and then calls `ChangeBehaviorSetSelected()`. The options screen and the new options-menu carousel also use `ChangeBehaviorSetSelected()` as the refresh that follows anchoring or offsets. So MainMenu is the odd one out.

I will rename the accessor to `GetOptionsMenu` rather than add a second one, so there is one way to reach the carousel. It still returns `Characters`. I will also switch the post-anchor call to `ChangeBehaviorSetSelected()` so every carousel refreshes the same way. The anchors must stay set before that call, as the existing comment requires. Any remaining callers of `GetHudElements` still need a look. A test should set `Reserved` above 0, open the menu, and check that the selected index matches and the cursor and indicators sit on that entry. With `Reserved` at 0, the default entry should stay selected.